Every stage test class (stages 4 through 8, and probably others) carries its own copy of the shorthand expander that turns "close N", "arrow X", "box N" and similar into player commands. Each file's header comment spells the shorthand out again, and each clear test repeats the same three checks for a cleared stage. The copies have already started to drift, with some knowing "box" or "tap X N" and others not. I want the shorthand defined and documented once, shared by all stage tests, and the "stage is cleared" check written in one place. Adding or fixing a stage test should then not mean editing every file.

In this stage 7 test class, a private static Steps method splits a shorthand string on "; " and expands each part. "close N" becomes N pairs of `wait 0.6` and `press "UI Root" TextUnDisp`, "arrow X" becomes the StageArrow press followed by `wait 0.6`, and anything else passes through unchanged. A UI constant holds the `press "UI Root" ` prefix, and System.Linq is imported only for this method. The stage 4, 6 and 8 classes have the same method, the stage 6 and 8 copies also handle "box N", and the stage 5 header also documents "tap X N". The clear test in each class then asserts "Rectangle = rectangle" in run.Look, ClearStageNo equal to the stage number, and ClearStage_N equal to "clear".

I am moving the expander onto GameRun as a public static Steps. It has to cover the union of the forms: close, arrow, box, and the tap repeat that stage 5 uses. Stage 7 uses only close and arrow, and the other forms leave its strings alone because they do not match those patterns. I considered a separate helper class, but every test already builds a GameRun, so `using static Tests.GameRun` lets the existing `Steps(Clear)` calls compile without edits. With the method and the UI constant gone, the System.Linq import goes too. Stage 5 keeps its import, probably because other code in that class still uses Linq.

The three cleared-stage assertions become an instance method, run.AssertCleared(n). It checks the rectangle in Look and both PlayerPrefs keys for that stage number. Stage-specific checks stay in each test: the flashlight item row here, and the Posted check for clear_update.php. The header comment now points to GameRun.Steps instead of restating the grammar, and it still notes the `press UIInputText Type` command that is specific to this stage.

The risk is a behaviour change during the merge. The shared Steps must produce exactly the same commands as each old copy, for the same wait length and the same prefix. Otherwise tests that passed before may start failing on timing. The existing stage tests are the check: if they all still pass through the shared helper and AssertCleared, the expansion is unchanged. A small direct test of Steps, expanding "close 2; arrow X" to its exact six commands, would pin that down.